The filing-status names differ from one tax year to the next: MarriedJointly in one place, MarriedFilingJointly in another, WidowedQualifying next to QualifyingWidow. The code base should settle on one name for each filing status, with married-filing-separately called MarriedFilingSeparate. The CA EITC unit tests need to build against that name so the suite still compiles and runs.

Today the CA EITC tests set p1Settings.FilingStatus to FilingStatus.MarriedFilingSeparately in four places. Each then asserts that CAEITC() returns 0.0M with the message "MFS should not receive credit". The year files are switching to one set of names across years. That set is MarriedFilingSeparate, MarriedFilingJoint and SurvivingSpouse for FilingStatus, plus Single, Married1, Married2 and HeadOfHousehold for WitholdingCategory. Once MarriedFilingSeparately stops existing, this test file no longer compiles, so it has to follow. I could leave the old spelling as an alias on the enum. That would keep two names for one status, and that duplication is what we are removing, so I am updating the call sites instead.

Only the enum member changes. The asserts, expected values and messages stay the same. The comment in the first test says Calculate is not re-run after the status change, so that assert reads the earlier run with the 3400 capital gain. It stays as it is, because this is a rename and not a behaviour change. The four MFS asserts still need to show that a married-filing-separately filer gets no credit under the new name. Other tests and callers across the project probably still use the old names, such as MarriedFilingJointly, QualifyingWidow and Jurisdiction.California, and need a look. I should search the solution and build every project that references the enum before running the suite.